The UserLog table is created with its column types swapped: the SID column is declared as a date-time and the DateTime column as text. Raw reads of the table therefore return the wrong types. Each column should be typed to match the value it holds.

CreateTable builds its statement from a format string where {1} is DATETIME and {2} to {6} are VARCHAR. The arguments are passed as TableName, SID, DateTime, Action, Process, Path, Hash. That puts SID at the DATETIME slot and DateTime at the first VARCHAR slot. The root cause is only the argument order, not the type list. I could instead edit the format string so the types follow SID then DateTime. Swapping the two arguments is the smaller change, and it also puts the timestamp first, which reads more naturally.

The inserts and reads probably name columns explicitly, so moving DateTime ahead of SID should not break them, but I still need to check that nothing depends on position. Databases already created with the old schema keep the swapped types, and that still needs a look. The existing round-trip test goes through the typed API, so it would hide the bug. The test should open a raw connection, run SELECT * on UserLog, and assert that the DateTime column reads back as a DateTime and SID as a string.